The Pre-Mezcla finished-products entry form (IngresoPreMezclaProductosTerminados) does not build. Its code uses working tables, color settings, a user name and a decimal-places value that the class never declares. Nothing prepares the production grid's table when the form is constructed. The two "search production order" lookups also leave some optional arguments empty, and the build no longer accepts that. The form should compile again, open with its production table ready, and run both order lookups with the same filters and columns as before, so that operators can record Pre-Mezcla output again.

Today the form holds codSucursalPertenece among its fields but none of the other state the rest of its code relies on. The code refers to dtCodigo, dtDescripcion and dtDatos as DataTables, to Color1, Color2 and usuario as strings, and to decimales as an integer. None of these is declared on the class, so the compiler stops on every use. The form also has no constructor of its own. So MakeTableProduccion, which probably builds the columns of the production detail table, is never called when the form is created, and the grid code would run against a table with no structure.

I will declare those members on the class and add a Public Sub New that calls InitializeComponent first and then MakeTableProduccion. The order matters. MakeTableProduccion probably touches controls or binds to the grid, and those must exist first. IngresoProductoFabrica has the same gap and gets the same treatment. That form already declares usuario, so only the tables, the colors and decimales go there. In this form usuario has to be declared along with the rest. Before adding it I should check that no partial part of this class already declares any of these names, because a duplicate would just swap one compile error for another.

The second problem is in the two calls that open the order search, one filtered by supplier and one filtered by voucher and supplier. Both leave argument slots blank with bare commas: two after the WHERE prefix, and four after the "Ingresado" column before the trailing 0 and "100". VB allows that only for parameters declared Optional. The helper probably no longer marks those parameters that way, or it is reached through an overload that doesn't allow gaps. I could make the parameters Optional again in the helper, but that changes a shared routine that many forms call. Passing "" explicitly keeps the fix local, and the call sites then state exactly what they send.

The risk with "" is behavior. If the helper ever checked those slots for Nothing rather than for an empty string, "" could add an empty column or a stray filter fragment to the generated query. I still need to read how the helper treats those positions and confirm that an empty string means "unused", just as the old omitted value did. The filter strings, the column expressions, the 0 and the "100" stay exactly as they are, so the search grid should look and filter the same.

While I'm here, another form (IngresoPastaProductosTerminados) passes codmoneda to Eliminar where the variable in scope is cod_moneda. That is the same kind of build error, and it has to be fixed too before the project compiles as a whole.

To verify, the project must build cleanly first. Then opening the form should give a production grid with its columns already in place before any row is added. Both order lookups, the supplier-only one and the voucher-plus-supplier one, should return the same rows as before, with the Fecha, Cantidad and Ingresado columns, and choosing an order should still set TextBox11.Tag. A quick check with no supplier selected is worth doing too, since Val then yields 0 in the filter, and the lookup should return nothing instead of failing.